The UI tests assume the UI canvas draws in screen space, so that a RectTransform's world corners are the same as screen pixels. The UI now renders through a dedicated UI camera, which breaks that assumption. The minimap click and the build-menu tooltip hover then aim the pointer at the wrong place, and nothing checks whether the tooltip actually appears on screen. The tests should point at the right screen spots under the UI camera and confirm that the tooltip lies fully within the screen.

Today the minimap test reads the viewport's corners with GetWorldCorners and uses them directly as pixel positions for the click. The tooltip test builds its pointer target with building.TransformPoint of the rect's centre and passes the truncated x and y to InputPointer.PointAt. Both only work when world space equals screen space, which holds for an overlay canvas. Now that the canvas renders through GentlyUI.UIManager.UICamera, world coordinates are in the camera's space, so those numbers are no longer pixels and the pointer lands somewhere else.

The fix is to send each world point through RectTransformUtility.WorldToScreenPoint with the UI camera before using it. For the minimap I convert all four corners in place right after GetWorldCorners, so the rest of the mapping arithmetic stays as it is. For the build-menu toggle I convert the centre to a Vector2 and keep the cast-to-int string it already builds. I could instead use the canvas scale factor or special-case the render mode, but asking the same camera the UI renders with is the one method that stays correct whatever the camera setup is.

Tooltip placement is probably calculated through the UI camera as well, and that can push it off screen without any test noticing. After the test confirms the tooltip is open and has waited its frames, I find the active UIView_Tooltip and take corners 0 and 2 of its RectTransform, which are bottom-left and top-right. I convert both to screen space and assert that min is at least 0 and max is at most Screen.width and Screen.height. The failure message includes both points. Placement code in other files still needs a look to make sure it uses the same camera.